In the skill-learning level select UI, a couple of locals are declared and never read. One is a skill book count fetched in the key button handler. The other is an unused button reference in the view setup. These add noise and compiler warnings. Remove them, and keep the behaviour exactly the same.

In the key button handler of UI_SkillLearningLevelSelect, I parse the button name into _selectKeyIndex. Then I call SaveLoad.MaterialData.GetSkillBock and cast the result into skillBockNum. Nothing after that in the handler reads the value: it hides the grid via OffKeySelect and opens the member window. In the label setup, `UIButton button = viewLabel.buttons[0]` is assigned, but the code then fetches the UISprite from viewLabel.buttons[0] directly. So `button` is dead too. The skillBockNum used for the label text there is a separate variable and stays.

The one risk is a side effect from the getter call. GetSkillBock looks like a plain read, but that probably still needs a quick look before I drop the call. The same cleanup of unused locals is happening in CustomChara and MakeSpecialItemParameterWindow. There is no behaviour to test beyond a clean compile without unused-variable warnings, plus a check that the label count and the button sprite still update.